The protocol response handlers still cast result codes to int, even though those values already have the type the callers expect. In the graver posy handlers this happens with body.iResult, both when notifying the delegate and when popping a notice. The redundant casts clutter the code and hide the real type of the result field. The cleanup should remove them across the handlers without changing what gets notified, logged or shown.

Each graver posy handler (the base one, the compose response and the change response) checks body.iResult. On success it calls protocolDelegate with (int)body.iResult and the body. On failure it logs the result and calls NoticeManager.Instance.PopNotice with (int)body.iResult. The same pattern shows up in the ConquestTower handlers, whose result is already compared against (int)XErrorCode.SUCCESS, and in AchievementItem's use of targetItem.UseParam. These casts add nothing if iResult is already an int. If so, removing them leaves overload resolution for protocolDelegate and PopNotice unchanged. The logging line already concatenates body.iResult without a cast, so the string output stays the same. I drop the casts rather than introduce a helper or change any field type. This is purely noise removal.

The one thing I need to confirm is the declared type of iResult in these response bodies. If it were a wider or unsigned type, or an enum, removing the cast would either fail to compile or, where a matching overload exists, pick a different one. The compiler enforces that, so a clean build across all the touched handlers is the main check. A test only needs to pin that a non-success code still reaches PopNotice and a success code still reaches the delegate with the same integer value.